The tax-export code for vehicle owners has several small faults that need fixing together. Engine power in kilowatts must be rounded to one decimal by ordinary arithmetic rules, but midpoints currently round to even, so 0.25 gives 0.2. Reformatting a code-21 passport number for the export also changes the number stored on the source row, which is then tracked in its altered form. The region and mark-group lookups open data contexts and never close them. Log lines that contain curly braces can fail or come out garbled. The export and the stored data should both stay correct.

Engine power is filled in from horsepower as EnginePowerLS times 0.73549875, and the reverse path fills horsepower from kilowatts. The comment above that code says the value must go to the XML rounded to one decimal "by arithmetic rules". Math.Round on a decimal uses banker's rounding by default, and the comment next to it admits this: 0.25 becomes 0.2 while 0.35 becomes 0.4. That is not the rule the report asks for. I'll pass MidpointRounding.AwayFromZero to the kilowatt rounding and to the inner one-decimal rounding of EnginePowerKW on the reverse path, so both directions round the same way. The outer rounding of EnginePowerLS to two decimals is not covered by the rule, so I'll leave it alone. I'll reword the comment so it says 0.25 gives 0.3.

For document code 21, the number gets spaces inserted at positions 4 and 2 to match the pattern, which turns "1234567890" into "12 34 567890". Today that string is assigned back to item.IdentityDocumentNumber. If the item is a tracked entity, that is a real data change and not just export formatting, and the comment says outright that the row is tracked in the reformatted form. I'll keep the formatted value in a local identityDocumentNumber, set from the item first. That local then goes into СерНомДок, the CheckIdentity call, the emptiness check and the mismatch log message, and the row keeps the number the view supplied. Every place that reads the number after formatting has to switch to the local. If I miss one, the export and the pattern check would disagree. The comment will change to say what is sent and checked and what is kept.

GetDictCarRegionCodeForImns and GetDictCarMarkGroupForImns each build a UnitOfWork inline and drop it without disposing it. I'll wrap each one in a using block and pull GetAll into a List<Region> or List<MarkGroup> inside it. The loops afterwards only compare the car's Region and MarkGroup_Id against those lists. The risk is that something in the loops touches a lazy navigation on an entity after disposal. That still needs a check against the entity definitions, though GetAll returning a List at least means the query itself has already run. The same disposal fix is being made for the leasing lookup elsewhere, so these two should match it.

The log writer calls sw.Write(text, Encoding.UTF8). StreamWriter has no overload that takes an encoding, so this binds to the Write(string format, object arg0) form. The whole log line is then treated as a format string. A message with a brace in it, such as a name or an exception text, would throw FormatException or lose characters. The encoding argument never did anything useful, so dropping it gives a plain Write of the string. The StreamWriter's own encoding comes from the constructor that takes only the stream. I'm not changing that here.

Other approaches the code hints at are worse. I could format the passport number into a copy only at the XML line, but the pattern check and the log message must see the same spaced form, so one local used everywhere is simpler. I could also wrap each lookup in try/finally, but using does the same with less noise.

Tests should check several things. LS values whose product lands exactly on .x5 at the second decimal should round up, and 0.35 should still give 0.4. A code-21 owner with a ten-digit number should be exported as "12 34 567890" while item.IdentityDocumentNumber stays "1234567890". A number that fails the pattern should be logged in the formatted form. A log message containing "{0}" or a lone brace should be written verbatim without an exception. The two dictionary builders should return the same mappings as before.